In the enter-charge dialog, typing a guest name that is not in the name list still lets the charge be posted. The charge then has no proper guest to be booked against. Charges should only post when a name is picked from the list, and the user should be asked to choose one.

The validation in the charge dialog already checks things such as whether the amount is empty. It never checks whether the guest-name control actually resolved to a list entry. The save uses the selected item's ReturnstringId, so free text that matches nothing leaves that id null and the charge goes through anyway. I'll add a check before the amount check. When txtListGuestName.ReturnstringId is null, it sets errormessage to "请从名单中选择！", focuses the name box, and returns false, the same way the neighbouring checks report errors. Checking the text against the list contents myself would duplicate what the control already resolves, so relying on the id is simpler.

In the existing test, after the charges that should post, I'll add a case on a fresh FrmEnterCharge with IsReservation set. It loads the form, types "王五" (not in the list) and amount "10", and presses OK through PressDefaultButton. The test then asserts that DialogResult is not OK.